In the payroll leave code, the matched staff salary record sits in a two-letter variable, `ss`. That name makes the paid-leave and LOP calculation hard to read and review. Give it a descriptive name so the fallback logic is easier to follow. The computed earned-leave and LOP values must not change.

Inside the `mD.payrollSlaryStaff != null` check, the code finds the first salary entry whose `StaffId` matches either `staff.id` or `staff.id_staff_reg`, ignoring case. It stores that entry in `ss`. From it the code derives `savedEl`, which is `PaidLeave` when that is positive and otherwise `LeaveDays − LOP` floored at 0, and `savedLop`. The comment next to it walks through an example, yet the terse `ss` hides that every field comes from one staff salary record. I am renaming it to `staffSalary`. I am not renaming the misspelled collection `payrollSlaryStaff`, because it probably has callers outside this method and renaming it would spread the change.

The rename is purely local, covering the declaration, the null check and the five field reads. The matching predicate, the zero floor and the overwrite behaviour stay the same. I still need to confirm that no other local in the enclosing scope already uses `staffSalary`. Any existing tests on savedEl and savedLop should still pass as they are. The comment's case of 3 leave days with 1 LOP and no paid leave, giving 2, plus a positive PaidLeave case, are the ones worth having.